The LN2 and LDM "export to SD card" actions use their own export-type enum, while the file upload job uses a separate one. The SD card export should run on the shared file upload job, and both actions must still open the export window with the right title.

Right now the two SD card handlers build an ExportingToFilesWindow with SdCardExportJob.ExportMode.LN2 or .LDM, and the window's constructor takes an ExportMode. It uses that value to pick the title "Export LN2 to SD Card" or "Export LDM to SD Card". I want SdCardExportJob to become a global alias for FileUploadJob, which already has an ExportFormat enum with SD = 1 and UDisk = 2. Keeping ExportMode alive next to it would leave two enums describing the same choice. So I'll add LN2 and LDM to ExportFormat as aliases of SD and UDisk, and switch the handlers and the window constructor over to ExportFormat. The title comparisons then stay the same.

Because of the aliasing, LN2 and SD compare equal, and so do LDM and UDisk. Any switch over ExportFormat that lists both names would get duplicate case labels, so I need to check that. Any other code that uses ExportMode probably has to move over too. A test should confirm that each menu action opens the window with the correct title.